In the debug build, SystemMain should start up to the title just like the release build. Its debug menu should also be usable: the menu panel and event system must be found even when inactive, so the flag menu can be opened and can set a flag's value.

Right now the debug path of AddCore instantiates the DebugCanvas prefab while the prefab is active. That means the canvas's components wake at the moment of instantiation, before it is parented under systemMain. It also looks up L2DebugMenuPanel and the EventSystem with plain GetComponentInChildren, which skips inactive objects. If the panel is inactive in the prefab, which is probably the case since it opens on demand, menuPanel ends up null. The canvas should instead wake together with the system scene's objects, from its place under systemMain.

My plan is to deactivate the loaded prefab, instantiate it so the clone starts inactive, and then reactivate the prefab right away so the asset is left as it was. After that I name the clone from prefab.name, parent it without keeping world position, and only then activate it. I switch both lookups to the include-inactive overload. A test should boot with DebugBuild on and reach the Title scene. It should then call menuPanel.openSubMenu, set a flag through the first flag panel's input field, and read that value back from L2Sys.